The add-document dialog only lets me pick files through a PDF-only picker, even though the archive now stores other document formats. Files dragged onto the dialog, or handed to it from elsewhere in the app, cannot be queued at all. Nothing clearly warns me when a file I am about to add is already in the archive, so duplicates slip in. I want every supported format to be pickable, dropped files to be queued the same way, and a duplicate warning as soon as a known file appears.

Today AddFilesAsync calls PickFilesAsync with the PdfFileImporter filter, so only PDFs can be chosen. Each per-file row is built by AddDocumentFileViewModel.CreateAsync, which is handed the document service and an open-files delegate. The queueing loop is private to the command, so a drop handler has nothing to call. The NewDocument record has also renamed its members to KeepOriginal, ForceOcr and TagNames, and the submit code must use the new names.

I will switch the picker to the dialog service's document-files call, with the "add many" title. I will move the loop into a public method that takes a list of paths, so the picker, drag-and-drop and outside callers all go through one route. The existing rule stays: paths already queued are skipped, compared ignoring case, and because the set grows inside the loop, a path repeated in one batch is queued once. Each row now gets its SHA-256 fingerprint, computed on Task.Run so a large file does not freeze the UI. If hashing fails, TryComputeSha256 should return null, and that row simply gets no duplicate check. Only supported files with a hash are looked up with FindBySha256. DuplicateOf is set with ??=, so the first duplicate found drives the banner. Rows get RemoveFile as their remove callback. I subscribe to TitleChanged because CanAdd depends on the titles.

Tests should check that adding a path whose file is already archived sets DuplicateOf, and that an unsupported file or an empty list leaves it alone. They should also check that a path repeated in one batch, or already queued, yields a single row, and that editing a title re-raises CanAdd.